The headless host that drives the game for tests and scripted runs can only press or hold one key at a time, and it cannot act as a gamepad. This leaves some controls untestable: diagonal movement, key chords, and anything that needs a controller. That includes the axis-binding wizard and moving the player with a stick. The host should be able to hold several keys together, plug in a named joystick, and hold a joystick axis at a value for some frames. Scripts need the same abilities through the text command interface, so controller behaviour can be covered by tests as well.

Right now `GameHost.Hold(KeyCode, int)` sets one key down through `Input.SetKey`, runs the frames, and releases it. `Press` builds on it. The script parser's "hold" case passes one parsed key. There is nothing for joysticks at all. The new ControlsTests case holds "JAxis 9" at -1 before and after going through the axis wizard, and it needs a host call for that.

For multiple keys I'll keep the single-key `Hold` as a thin wrapper over a new `Hold(KeyCode[] keys, int frames)`. That way `Press` and existing callers are unchanged, and every key is set before the frames run and cleared after. In scripts, "hold" splits its first argument on '+' and maps each part through `Key`, so "hold w+d 30" works and a single key parses exactly as before. I'm choosing '+' over extra space-separated arguments because the frame count is already the second argument.

For the controller I'll add `Joystick(name)`, which calls `Input.ConnectJoystick`, and `Axis(name, value, frames)`, which sets the axis, runs the frames, and resets it to 0. The release mirrors `Hold`, so a test can't leave a stick deflected. Axis names contain spaces ("JAxis 9"), so the "axis" script command has to take the value and frame count from the end, `args[^2]` and `args[^1]`, and join everything before them with spaces. The float is parsed with `CultureInfo.InvariantCulture`, like "mouse". "joystick" takes the whole rest of the line as the name. I still need to confirm that the input stub provides `ConnectJoystick` and `SetAxis` and that `Select` has its using.

The class summary should mention joystick and axis. Tests should check that an axis held before any binding leaves the player in place, and that after the wizard maps forward the same axis moves the player.